A timer that has no tick or release callback set cannot be used safely. Changing its time or reducing it throws an exception because it calls a missing tick handler. When such a timer reaches its release point it never disposes itself. Timers should work without callbacks: they should accept time changes without errors and end cleanly at zero.

Right now `onTick` is called directly in the `LeanTween.value` update of the reduce path and in `ChangeTime`. A timer created without `SetOnTick` therefore throws a null reference on the first change. `Release` is worse. The whole body sits inside `if (onRelease != null)`, so with no release callback a non-cycled timer never reaches `Dispose()` and never goes away. A cycled one never resets `currentTime` to `releaseTime`. I'm switching the direct calls to null-conditional invokes. I'm also restructuring `Release` so the cycled/non-cycled branching always runs and only the callback is optional. I prefer that to forcing default no-op delegates in the setters, because those take null by default and callers rely on that.

While here, the timer subscribes `onFocusBack` to `Events.OnApplicationFocusIn`. Unsubscribing is probably not guaranteed on every teardown path, so I'm adding an `OnDestroy` that unsubscribes. A test should build a timer with no callbacks, call `ChangeTime` and check that the current time reads 15. It should then reduce the time, run the engine, assert that no exceptions were logged, and assert that the timer is gone after it runs out.